The firmware version reported for the bundled image can differ from the version recorded when that same image is uploaded. The bundled path assumes a fixed prefix and a four-character extension. Both paths should read the version from a name identically, so version comparisons stay consistent.

Right now the bundled-resource lookup derives the version by cutting `_firmwarePrefix.Length` characters from the front and four from the end. That assumes the version starts exactly where the prefix ends and that the extension is always a dot plus three letters. `UploadFirmware` does it differently. It strips the extension with `Path.GetFileNameWithoutExtension` and keeps everything after the last '_'. If a resource name has an extension of another length, or extra text between the prefix and the version, the two methods give different strings for the same image.

I'll move the `UploadFirmware` logic into one private static helper and call it from both places. That rule doesn't depend on the prefix or the extension length. One edge case: with no '_' at all, `LastIndexOf` returns -1, so the whole extension-less name comes back. A test should check that both paths yield the same version for a name whose extension isn't four characters. It should also cover dotted versions such as `_1.2.hex`.